The layout XML view IDs across the Android project have been renamed, mostly to snake_case (some to camelCase). The SSO responder activity still looks up its views by the old IDs, so it fails to build or finds no views. Its lookups need to match the renamed IDs.

In OnCreate, after SetContentView with Resource.Layout.sso_responder, the activity binds its fields with FindViewById using Resource.Id.contentLayout, appName, appIcon and omletId. In the sso_responder layout those IDs are probably now content_layout, app_name, app_icon and omletid. The old constants would either disappear from the generated Resource class, which breaks the build, or stop matching anything, which makes FindViewById return null and crash when the screen is used. So I point these four lookups at the new names. scopes and loading already match, so they stay as they are. allowButton and denyButton also keep their names; I should still check that the layout does too. The mixed naming across the project (omletid in lowercase, backButton and likeButton in camelCase elsewhere) means I go by the actual XML rather than guessing a rule.

The other activities and fragments get the same kind of edit. A compile of the whole project is the main check: any stale Resource.Id reference fails to build. Opening the SSO responder screen should show the app name, the icon and the omletId field filled in, and no null-reference errors.